The parameter of ToPs3TransactionResponse is named fdtComRequest, even though it carries the FDT response that is being converted back to PS3. The name misleads readers and callers. It should say "response", and it should read the same on the interface and on every implementation.

ToPs3TransactionResponse takes an XmlReader named fdtComRequest. It consumes the outer FDT wrapper with ReadStartElement, advances until it reaches a start element, and then dispatches to transactionConvertors using that element's name, for example SDOUploadResponse. The method name itself says it handles a response, so the parameter name does not fit the reader it receives; ToFdtTransactionRequest, whose reader really is a request, names its parameter ps3ComRequest. The same mismatch appears on the interface declaration and on the other protocol implementations, which differ only in how the loop and the local variable are written.

I rename the parameter to fdtComResponse everywhere: the interface and each implementation. That keeps the names consistent and stops a named-argument call from mismatching. I keep every body's logic as it is, including the throw from ReadStartElement when no wrapper is present. Callers that pass the argument by name probably need a check. Nothing changes in behaviour, so the existing conversion tests should still pass, and no new test is needed.